The test helper Pick quietly skips tapping the field and waiting for the pop-up when it is given no field name, then goes straight to choosing a row. That hides mistakes in a test. Pick should always open the pop-up by tapping its field, so a missing field name fails the test right away.

Right now Pick checks whether field is null. If it is not null, it finds the opener view by name, taps it, and waits until the popup view is visible. If field is null, it skips all of that and calls Choose anyway. The doc comment says Pick taps the field to open the pop-up, so the null path does not match what the helper promises. A caller who leaves out the field gets a row pick against a pop-up that may never have opened. If the row is not visible that probably fails later, or it fails in a confusing way.

I'll remove the guard and always tap the field, then wait for the pop-up. Callers that really mean "the pop-up is already open" should call Choose directly. I still need to check whether any caller passes null on purpose and switch those to Choose. A test should pin down that passing a null field now fails at the lookup or tap rather than going on to Choose.